The results screen leaks GPU memory. Each time the ship preview is rebuilt, and whenever module render textures or the preview are cleaned up, the old RenderTexture objects are only released and never destroyed. Repeated visits keep piling up texture objects. These should be freed fully.

When the preview area is rebuilt, ResultsScreen calls Release() on the old previewTexture and then makes a new RenderTexture. CleanupModuleRenderTextures does the same for each entry in renderTextures before clearing the list, and the teardown path near the end calls previewTexture.Release(). Release() only frees the GPU-side buffers. The RenderTexture object itself stays alive as a Unity object until something destroys it. The old ones are no longer referenced but never destroyed, so every resize or rebuild, and every visit to the results screen, leaves another one behind. Any GC.Collect or UnloadUnusedAssets call elsewhere would probably be needed to reclaim them, and I'd rather not depend on that. The fix is to call Destroy right after each Release, in all three places.

I keep Release first, so the GPU memory is let go at once even though Destroy is deferred to the end of the frame. The rebuild path already checks for null. The teardown call does not, so if it can run before any preview is built it would throw. That case still needs a look. A test should open and close the screen, or rebuild the preview, many times and check that the RenderTexture count stays flat.